Several scripts carry leftover noise: redundant parentheses around simple expressions and throwaway temporaries that are used only once. This makes the code harder to read. The goal is a readability cleanup across these scripts that leaves gameplay behaviour exactly as it is now.

In JoyStickMoverAnimated, the camera-follow assignment wraps PlayerT.position in parentheses that do nothing. The turn toggle stores the negation of the Animator "Turn" bool in a local temp and then writes that temp back. Both are correct today. They are just noisier than they need to be. I want to drop the parentheses and fold the toggle into one SetBool call that negates GetBool inline. That keeps the read-before-write order, so each call still flips the bool and lookfrontNum still changes sign first. I am deliberately not caching the Animator in a field. That would mean adding a member and deciding when to fetch it, which goes beyond a pure tidy.

The same kind of pass applies elsewhere. Timer, StagePreScript, CameraBackMover and InfiniteLevelCreater have redundant parentheses. ColliderScript has a single-use local k. CurrentLevelObje has a variable named data1 that I will rename to data. In the arithmetic ones I must keep grouping exactly as it is, so integer division and operator order don't change. There is no new behaviour to test. A check that calling the turn method twice restores "Turn" to its original value would pin the toggle down.